The connection screen still refers to an about form and a nursery form by names that the project probably no longer contains, so the project does not build. The same stale-name problem probably also affects the login screen and the management screen. Showing the about box should open the project's current about form, filled with the EduPlus description texts. The Nursery button should open the same nursery screen that the maternelle/nursery chooser already opens. All of this matters because nothing can be run or tested until every form reference resolves.

Right now InterfaceConnexionstsh does three things with these names. AproposZallaza_Click makes AproposDeZallaza visible. The load section fills AproposDeZallaza.TextBox1 through TextBox7 and TextBox12 with the EduPlus description and the role labels such as "Promoter", "Principal" and "General secretary". BtnNursery_Click shows InterfaceNursery. Neither AproposDeZallaza nor InterfaceNursery appears to resolve to a form class in the project, so these default-instance references are probably what breaks compilation.

For the nursery button I point at MAMaternelle, the form that InterfaceMaternelleNursery's own BtnNursery handler will also open. Both entry points then lead to one screen. I could create a fresh InterfaceNursery form instead, but that would bring back a duplicate nursery screen. For the about box I use AproposDeClearning. It needs to expose the members this file writes: TextBox1, TextBox2, TextBox3, TextBox4, TextBox5, TextBox6, TextBox7 and TextBox12. For now that class is only a skeleton with plain TextBox fields. It is enough to compile and hold the text, but it has no real layout until the full form is written. The text strings themselves stay the same. NosPartenaire gets the same treatment, as a placeholder exposing TextBox1 through TextBox4, because this file writes into it too.

AproposZallaza_Click and NosPartenaires_Click have no Handles clause. Whether anything wires them to a control still needs a look; renaming the target does not change that. The text assignments run against a default instance. If that instance is created at load time and disposed later, a fresh instance would show empty boxes. I leave that behaviour as it is.

Other files need the same clean-up, or the build still fails. Identification has to refer to InterfaceConnexionstsh instead of InterfaceConnexion. It also has to enable that form's actual buttons per access level, for example BtnMF and BtnNursery for "Maternelle/Nursery". InterfaceGestion's Button6 should show EnregistrerUsers instead of Usager.

A test should pin down several things. The project must build. Clicking BtnNursery must show MAMaternelle. After the connection form loads, AproposDeClearning.TextBox6 must read "Promoter" and TextBox12 must read "General secretary".